The connection-point sink methods that raise project events (ProjectLoaded, ProjectClosed, ProjectStateChanged, ProjectNameChanged, ProjectSaved) take a parameter named just `a`. That tells a reader, IntelliSense user or named-argument caller nothing about what is passed. Give the parameter a descriptive name that follows the project's `p`-prefix convention, without changing behavior or signatures beyond the name.

Each of these five methods takes a single `Project a`. It checks whether its matching delegate field (for example `m_ProjectLoadedDelegate`) is non-null and, if so, calls it with the same argument. The logic is correct. The only problem is the placeholder name `a`, which hides what the value is. The related sink classes for tax, text and item events also use placeholder `a`, `b`, `c` names. They are getting names like `pSchemeId`, `pTextId` and `pPosNr`, so I want `pProject` here to match. A parallel project-event sink elsewhere also covers ProjectAboutToBeSaved and is being renamed to the same `pProject`.

This is a rename only. The type, the null check and the delegate invocation stay as they are, so callers that pass arguments by position are unaffected. Any caller that passes the argument by name as `a:` would break. I probably expect none, but that is worth a quick search. COM dispatch binds by position and DISPID, not by managed parameter name, so the connection point should not care. The Summary comments above each method already describe the event as taking a Project, and they stay accurate. No new test is needed beyond the existing build. At most I would check that raising each event still reaches its registered delegate with the same Project instance, and that nothing is called when no delegate is registered.